The Assigner meter controls no longer build against the reworked DisplayUtils library. MeterFormatConverter is now a static class rather than a namespace, and its MeterDisplayType values have new names. The SPL meter bar, like the other meter bars, still imports the converter the old way and uses the old value names for its post-gain SPL and full-scale modes. The controls need to compile again and keep their current behaviour: default to SPL, switch to full-scale with FsMode, and read levels from the meter slots as before.

The SPL meter bar imports PRIRORA.DisplayUtils.MeterFormatConverter as a namespace. It starts with _meterType set to MeterDisplayType.MeterPostGainSPL. When FsMode changes, it picks MeterOutput or MeterPostGainSPL, resets _lastValidLevel to INIT_DISPLAY_FS_DB_VAL (-120.0) or INIT_DISPLAY_SPL_DB_VAL, and redraws. Now that the converter is a static class, the namespace import no longer resolves, so I bring its members and nested types into scope with a static import instead.

The enum rename has to keep each meaning. Post-gain SPL becomes Spl and the full-scale output view becomes SplFs. The FsMode ternary has to keep Spl on the false branch and SplFs on the true branch, because the floor value is chosen by the same condition. If the two got swapped, the scale and the invalid-reading floor would no longer match. The display type probably also feeds the scale lookup, so the new names should map to the same scale ranges as the old ones. That still needs a look in DisplayUtils.

Once the static import is in place, the short name MeterSlots in GetRawAndPeakMeterValue probably becomes ambiguous or resolves to something in the converter. I qualify it as MeterSlotsLib.MeterSlots rather than renaming anything in the library. The other meter controls (compressor, phase, progress, overload and level bars) need the same import change, the same qualification or their own enum renames. A test should check that FsMode true gives SplFs with a -120 floor, that FsMode false gives Spl with the SPL floor, and that the raw and peak readings still come from the meter slots.